The template type is defined twice in the TalteNia namespace. One definition carries the property list and the other carries the CPG, snapshot-space and user-space fields. I want a single template type that exposes all of these fields. The server's spelling "snaphotSpace" must be kept so the field still maps from Tcl output.

Right now this class has only `properties`, a `TclListOfTclLists` of `InServTemplatekValItem`. The second definition elsewhere holds the five string fields: `cpg`, `snaphotSpace`, `snapshotStartAdr`, `userSpace` and `userSpaceStartAdr`. Each has a `CalvivoTclField` name and a `DataMember`. Two classes with the same name in one namespace can't coexist, so I'm folding those five fields into this class and deleting the other definition. I'm not keeping two types and picking one at each call site. I carry the attribute names over unchanged and add a note that "snaphotSpace" follows the server. Correcting it would probably stop that value from mapping.

The duplicate `PasswordType` and `VCTYPE` enums are going in the same cleanup. Callers need to use the surviving member names such as `InServEncrypt` and `RO`. I still need to check whether the "templatesInfo" interface attribute sits on this class. I also need to check how the populator assigns field positions, because declaration order may matter once `properties` sits beside the new scalars. A test should parse a sample templates response and assert that `properties` fills and `snaphotSpace` gets the right value.